The test fixtures that build a fresh LOJA database by calling VerificaBanco should build it the way a first start would. Today, if an earlier test left a company row in the shared global state, the result depends on test order. The setup should behave the same in any order, and later tests should still see whatever state they had before.

The fixture starts a local SQL server, waits for "listening", and calls Conexao.Util.VerificaBanco to create the database. The database build runs Script.Reducao, which reads the UF from Auxiliares.Publicas.drEmpresa. That field is a static. If an earlier test in the same run filled it, the script follows a different path than it does at a real first start, when there is no company row yet. So the fixture's result depends on which tests ran before it.

I will save drEmpresa, set it to null before VerificaBanco, and put the saved value back afterwards. Clearing it and leaving it cleared would change state for later tests that expect it. The P020 fixture makes the same call, so it needs the same change. One gap remains: if the assertion fails, the value is not restored. In the P015 fixture a catch follows, which probably handles the failed setup. To pin this down, a test should run the fixture after drEmpresa has been set and check that the build still succeeds and that drEmpresa holds its old value afterwards.